ButtonSelector in ManuSceneScript has opaque parameter and local names ("go", "a", "btn1"). A reader cannot tell what they mean without reading the body. The names should describe the button name, the pressed state and the sprite being tinted, matching the other scripts' copies of this helper.

ButtonSelector looks up an object by name with GameObject.Find and takes its SpriteRenderer. If there is one, it tints it gray when the bool is true and white otherwise. The summary comment already says this, but the signature uses "go", which reads like a GameObject although it is a string, and "a" for the pressed flag. The local "btn1" hides that it holds a SpriteRenderer. I'm renaming these to buttonName, pressed and sprite. I'm keeping the pressed==true comparison and the null check as they are, so the behaviour stays identical. Callers pass positional arguments and probably need no edits, but I'll confirm none use named arguments.

LevelsScript1 and ButtonsRaycasting have their own copies of ButtonSelector with the same names. I'm renaming those too, so all three read alike. The ButtonsRaycasting comment refers to "go" and the LevelsScript1 comment to "a", so both need wording updates. I'm not merging the copies into one shared helper. Their null handling differs: LevelsScript1 has no SpriteRenderer check. Unifying them would change behaviour, which is beyond a rename. No new test is needed beyond confirming the press and release tints still apply.